GUIButton has two unclear local names. The loop over Input.touches calls each touch `obj`, and the frame count in DelayPushed is spelled `waitFlames`. Both make the code harder to read and search. They should read clearly while the button behaves exactly as it does now.

In the update path, GUIButton loops over Input.touches and passes each touch's position and whether its phase is TouchPhase.Ended to Check. The loop variable is called `obj`, which says nothing about what it holds. In DelayPushed, the frame count is m_delayPushedTime divided by 0.04f, matching the comment's assumed 25 fps. That count is stored in `waitFlames`, a misspelling of "frames". The loop then yields WaitForEndOfFrame until the counter reaches that value, and afterwards sets m_pushed.

I'm only renaming: `obj` becomes `touch` and `waitFlames` becomes `waitFrames`. Both are locals, so no other code or serialized field depends on them. I'm deliberately not touching the frame-based timing or the float counter. Changing either would alter when m_pushed flips, and that is outside this cleanup. Behaviour is unchanged, so no new test is needed beyond confirming the file still compiles and button presses still register after the delay.